Chapter-specific behaviour is decided by comparing the current chapter ID against raw numbers such as 120001 through 120006. These values are repeated across the game manager, stage manager, weapon movement, enemy material switching and the system UI reset. Nothing in them says which chapter is meant, and changing or checking one chapter's ID means hunting down every literal. We want every chapter check to name its chapter symbolically, with no change to gameplay, saves, timings, rewards or share text. The code should read clearly and stay consistent if chapter IDs are reorganised later.

Right now GameManagerControl branches on (int)PlayerSaveData.s_PlayerData.NowChapterID compared against bare integers. The check is 120004 for isDoubleLife and for the fixed save path through OnSavePointFixed. IGameComplete uses 120001 through 120006 to pick the reward weapon, and 120001 and 120006 for the wait before the clear scene. The share description and chapter name lookups use the same numbers, and the "past stage 120002 with no chapter save" property compares with a greater-than. The same literals show up in StageManagerControl, WeaponMovingContinue, WeaponMoveToPoint, EnemyMaterialSwitch and SystemUIControl.OnBtnResetRecord. Nothing ties these numbers together, so a typo or a renumbered chapter would fail silently.

My plan is to replace every literal with the matching member of the GameAllStageChapter enum, Chapter1 through Chapter6, cast to int. Before doing that I need to confirm that each member's underlying value is exactly the literal it replaces. The whole point is zero behaviour change, and the keys into StageStaticData.s_StageMap and the save data still rely on those raw IDs. I am keeping the int casts and not changing NowChapterID's type or making the lookup maps use the enum. That would be a much wider refactor that also touches save data and static data loading, which this cleanup should not do.

The switch statements need some care. In IGameComplete and in the StageManagerControl chapter switch, the case labels become (int)GameAllStageChapter.ChapterN. A cast of an enum constant to int is still a constant expression, so C# accepts it as a case label. The duplicate-label check still catches collisions, provided the enum values are distinct. The greater-than comparison in the fresh-hero property only keeps its meaning if Chapter2's value is 120002. It depends on the numeric value, not on the member's position in the enum, so the ordering of the numeric values is what matters. In EnemyMaterialSwitch and the two weapon-move classes, NowChapterID is compared without an explicit cast on the left. I still need to check how that property's type compares against an int so the comparison keeps compiling and means the same thing.

The comments that mention 120001, 120004 and so on can stay for now. The numeric IDs are still what designers see in data tables, and the comments describe behaviour rather than code. OnSavePointFixed is called with the chapter value and guards on the same value, so both sides have to change together. Otherwise the guard would quietly reject the call. The reset in SystemUIControl writes Chapter3 into both ProgressChapterID and NowChapterID and reads the key item from Chapter4's stage entry. Those have to resolve to the same integers as before, or a reset would send the player to the wrong chapter.

I should also search the whole project for any remaining 12000x literals in chapter comparisons outside these files. A partial conversion would leave exactly the kind of inconsistency this work is meant to remove. Stage IDs stored in prefabs or data tables are out of scope.

A test should check that, for each of the six chapters, IGameComplete picks the same weapon ID and the same pre-clear wait as before. GetChapterShareDesc and GetChapterName should still return the same localisation keys and return empty for an unknown ID. isDoubleLife should be true only for Chapter4, and the fresh-hero condition should flip exactly above Chapter2's value. OnSavePointFixed should still return early for any chapter other than Chapter4.